In the loading screen's level-title code, the integer that holds the level number within a chapter (or the exam level index) is named strLevel. The "str" prefix suggests a string, but the value is an int. It is used for arithmetic, as an index into ArchiveInfoData.datas, and compared against the current archive id. The name misleads anyone reading or changing this code, especially right next to strChapter, which really is a string. The variable should get a name that says what it holds, and behaviour must not change.

Right now the loading view works out an int from levelInfo.Id modulo LevelInfoData.LEVELS_PER_CHAPTER plus one, and stores it in strLevel. For chapters at or above ChapterInfoData.CPT_EXAM, the same variable is overwritten with the offset from the first exam level plus one. It then does a lot of work. It indexes ArchiveInfoData.datas to get the track name, the large badge icon, the foreground icon and the skill-point reward. It is passed as the level argument to the title format string. It is compared with ArchiveInfoManager.GetCurrentArchivement().Id to decide whether the first-place hint shows.

The problem is only the name. Right beside it sits strChapter, which really is a string ("L" for exams). The matching prefix makes strLevel look like a string too. A reader could think the ArchiveInfoData.datas[strLevel] lookups were keyed by string, or that the Id < strLevel check was a string comparison. I want the name to say what the value is, the level's number, so I'll call it levelNumber.

I considered splitting it into two variables, one for the regular in-chapter number and one for the exam index, because the meaning changes in the exam branch. But the value shown in the title and the value used for the badge, hint and archive lookups are the same number for exams, and the exam panel code after the if/else uses it too. Splitting would add branching and risk changing behaviour. One well-named variable is enough. I'll also keep strChapter as it is, since that one is an honest string.

This is a pure rename inside the method, so every use has to move together. That covers the declaration, the exam reassignment, the track-name lookup, both labelTitle formats, the two badge sprite lookups, the archive-id comparison and the skill-point lookup. Anything I miss would fail to compile, so the compiler backs me up. The comments about level numbering and about ArchiveInfoData.datas needing enough entries stay valid, since they describe the value and not the name. The stray double semicolon after IconForeground is harmless, and I'll leave it. The same kind of naming cleanup is going on in other classes, such as pageOffset in the exam view and vehicleInfo in the controllers, but none of that depends on this file.

Testing should confirm nothing moved. For a regular level, such as id 13, the title should still show level 2 with the chapter and the track plus mode name. For an exam level, the title should still show "L", the offset-based number and the archive name. The hint text should also switch correctly at the point where the current archive id is no longer below the exam's level number.